A multi-order action is treated as done as soon as any one of its sub-orders is completed, even while others are still pending. It should count as done only when every sub-action is a completed order with an OE message. Otherwise callers act on unfinished orders.

Right now the loop over sub-actions sets foundCancel and breaks on the first sub-action that is an OrderAction with a non-null getOEMessage() and isOrderCompleted() true. The check afterwards returns false only when foundCancel is still 0 and a sub-action was seen. So one completed sub-order is enough to get past the check, which is an "any" test where an "all" test is wanted. I invert both sides. The loop flags the first sub-action that fails the completed-order test, and the method returns false when such a flag is set and bFoundMultiOrder is non-zero. That keeps the existing early break and flag variables, so I don't need to restructure. The name foundCancel is unclear, but I leave it alone.

Edge cases: a sub-action that is not an OrderAction, or that has a null OE message, now blocks completion. That matches the comment saying a sub-action with no OE message never counts. With no sub-actions, bFoundMultiOrder stays 0 (probably initialised that way above the loop), so that path does not return false here, as before. Tests should cover a mix of completed and pending sub-orders (false), all completed (not rejected here), and a completed-looking sub-action with a null OE message (false).